The business-layer services that handle module ratings, publish/unpublish details, SoundCloud track lists and calendar events all report failures through bare numbers. A failed call sets Result to 0, and the error code is 102 for a validation failure or 101 for an unexpected exception. These literals are copied into every catch block and every validation branch, and nothing in the code explains what they mean. We want these outcomes defined once, with meaningful names, and used the same way in every service. Callers must keep receiving exactly the same numbers as today.

In the rating service there are four operations: add, update, delete and get-list. Each follows the same shape. It calls a Validate method. If that returns a non-empty string, the operation sets _response.Result to 0 and sets Error_value to a CommonCustomError with ErrorCode 102 and the validation text, then returns early. The work runs inside a try. Its catch logs the exception and sets Result to 0 and ErrorCode 101, with a fixed message per operation, such as "Error in adding the rating." The publish, SoundCloud and calendar services repeat the same 0, 101 and 102 pattern.

The problem is not a wrong value but the bare literals. Anyone reading a catch block has to know by convention that 101 means "exception" and 102 means "validation". The same knowledge is needed on the caller side. A typo in one of these many copies would go unnoticed, because nothing ties them together.

I plan to introduce a single ServiceResult enumeration with Failure, Validation and Exception members. Each assignment casts to int: Result becomes (int)ServiceResult.Failure, and ErrorCode becomes (int)ServiceResult.Validation or (int)ServiceResult.Exception. The code itself suggests another route, which is to change the Result and ErrorCode properties to enum types. I am avoiding that because these response objects go back to callers, who probably depend on plain integers, and changing the property types would ripple into serialization and client code. A static class of int constants would also work. An enum keeps the related values grouped in one type and makes the casts at each use site stand out. One wrinkle is that Failure is a value for Result while Validation and Exception are values for ErrorCode, so this one enum covers two different fields. I accept that because the set is small and always used together, and the member names make the intended field clear.

The main edge case is value fidelity. The enum must give Failure the value 0, Exception the value 101 and Validation the value 102. Otherwise the refactor silently changes the contract. Nothing else should move: the error texts stay as they are, including the shared "Error in updating publish info." text that the delete path in the publish service also uses. The early return after validation also stays. Since the enum is referenced by its simple name inside PrivoRo.BusinessLayer.CommonUtilities and PrivoRo.BusinessLayer.Calender, it has to be reachable from both namespaces. That probably means a using directive wherever it does not already resolve.

The same substitution applies across every service that uses this pattern: the rating, publish/unpublish, SoundCloud track list and calendar services, plus any others that follow it. Before finishing I should search the whole business layer for remaining literal 101, 102 and Result = 0 assignments, so that no service is left on the old numbers. I should also check whether any callers compare against these literals and could switch to the named values.

Tests should pin the enum's underlying values directly: Failure is 0, Exception is 101 and Validation is 102. For at least one operation per service, a test should check the two paths. A request that fails validation should yield Result 0, ErrorCode 102 and the validator's text. A data-layer call that throws should yield Result 0, ErrorCode 101 and the fixed message. That guards against anyone later reordering or renumbering the enum.